The outdoor-unit frame class in the DataFrames namespace no longer builds. Its members are now spread over several source files, and the other files declare the class as partial, but the main declaration does not. The compiler rejects this mismatch, so nothing that depends on the data frames can be built or run. The class should compile as one type across all of its files, with no change in behaviour. In particular, type-code validation and fallback for each model type and region must give exactly the same results as before.

The main declaration of OutDoorUnitClass is a plain class deriving from Frame. The companion file that holds the TE1/TE2/TE3 string accessors already declares `public partial class OutDoorUnitClass : Frame`. C# requires every part of a split type to carry the partial modifier, so this pairing fails to compile. The fix to the main file is to add `partial` to its declaration. Both parts already agree on the base type Frame, so nothing else about the declaration has to change.

While I'm here, I'm tidying the two type-code methods to match the style the companion files are moving to. They switch on `this.modelType` and read `this.Region` and `this.OrgLanguageJP`, and they call `OutDoorUnitClass.GetCultureType()` with a class qualifier. I'm dropping both the `this.` prefixes and the class qualifier. This is purely cosmetic, provided nothing in those methods shadows modelType, Region or OrgLanguageJP. Before I rely on that, I still need to confirm there is no local or parameter with those names. I also need to confirm that GetCultureType resolves to the same static member without the qualifier. I'm not restructuring the switch or merging the two methods, even though they repeat the same branch skeleton. Merging them would risk changing the ranges, and the goal here is only to build.

The other parts of the class and its neighbours also need attention for the build to succeed. The fully qualified VRFDataObj ModelSeriesType references become plain ModelSeriesType. `Frame.temperatureUnit` becomes `temperatureUnit`. Comparisons against `Models.TemperatureUnit.Celsius` become `TemperatureUnit.CELCIUS`. The old ModelType.SHRM checks become SHRM_A or SHRM_U, and the VRF_HR range casts become literals. Each of these still needs a look to make sure the resolved members mean what the old names meant.

A test should pin down that the validation and fallback logic is unchanged after the edit:

- For SMMS_U in the "NA" region, codes outside 0x1B–0x1D are flagged and fall back to 0x1D.
- For SMMS_U in the non-Japanese, non-NA case, the 0x01–0x09 bounds still apply.
- For SMMS_MINI in "NA", anything other than 0x82 is flagged.
- For SHRM_U under the "ja" culture, codes outside 0x21–0x22 are flagged.

A null TypeCode should still skip the switch entirely.